The ERP web screen only works when someone has typed the page address into the device's local settings by hand. On a fresh device it opens a blank page, even though the address is already kept centrally in the server's `mysysset` table. The screen should use the address configured for the user's group when there is one, fall back to the general address otherwise, and remember the result locally.

Separately, photos taken on the device can be corrupted when uploaded over FTP. Uploaded images should arrive byte for byte.

Both fixes need test coverage.

Right now the web test never touches the server side of the address lookup. `Open` takes an optional `before` callback that runs after `App.ToMenu` and before the menu row is picked. The web test is its only user, and it uses it to call `MysysSet.of_SetMySysSet` and write `app.url` straight into the local settings. That only proves the activity loads whatever is stored locally. Once `WebActivity` resolves an empty local value from the server, the test has to start from an empty local value and put the address in the server's `mysysset` instead. With no remaining caller, the `before` parameter can go, and `Open` returns to a plain insert-menu, navigate, pick, assert-activity helper.

To pin down the lookup order, I seed two server rows under itemtype `app.url`. The `url` row points at a different page (`mi6-all.htm`). The `gid.1` row points at `mi6.htm`, which is the page stored in `httpfile`. If the WebView shows the expected HTML, the group-specific row won over the general one. I also assert that `MysysSet.of_GetMySysSet("app","app.url")` returns the `gid.1` address afterwards, which checks that the resolved value is cached locally. This assumes the test user's `gid` in `myuser` is 1, and I still need to confirm that against the fixture data. It also assumes no local `app.url` is left over from an earlier run or test. If local settings persist across tests, the lookup would be skipped, and it needs a look whether the app state is reset between tests.

The photo problem comes from the FTP upload path opening the file stream without switching to binary transfer mode. In ASCII mode, line-ending bytes can be rewritten. The photo test writes a JPEG made from a solid-colour bitmap. Such a JPEG probably never contains a byte pattern that an ASCII transfer would alter, so it would pass whether or not the mode is set. A PNG is a better probe because its signature includes CR, LF and related bytes, so an ASCII-mode transfer would probably change it. I switch the capture test to PNG so it actually depends on the binary-mode fix.

Rather than adding a second encoder helper, I generalise `Jpeg` into one that takes an `SKEncodedImageFormat` and defaults to JPEG. Every other caller keeps its current behaviour by just renaming the call. That covers the ftp goods download test with orange, and the plan test with navy, whose file on the FTP root already ends in `.png` while its content stays JPEG. Only the camera test passes `Png`. The quality argument of 90 stays as it is and is harmless for PNG.

What the tests should fix in place: the web screen prefers the `gid.<n>` address over `url` and writes the choice back locally, and a binary image with CR/LF-sensitive bytes survives the upload. The second depends on the capture test's existing comparison of server-side bytes against the written bytes, which I should check is an exact byte match rather than a size or existence check.